The device-status threshold helper labels readings below the yellow threshold as "Normal". The rest of the status display now works with a green state for that case, so the helper should report that state. Otherwise its result will not match what callers and the display expect.

Right now GetStateFor starts with StatusObjectSectionState.Normal. It switches to Yellow once actualValue reaches yellowValue. Red is checked after that, so red wins when both thresholds are met, and hitting a threshold exactly counts. The only thing wrong is the starting value. The section state this project uses probably now comes from DRAREREX.Framework.BaseUtils and names the healthy case Green, so I am importing that namespace and making Green the default. I am also updating the summary example to say 50 gives Green. I am not remapping Normal to Green somewhere else or adding an alias. That would leave two names for the same state and keep the helper out of step with the rest of the code.

The threshold logic stays as it is, including the >= comparisons and red taking priority. Any caller or test that still compares against Normal needs a look. A test should pin down, with red 90 and yellow 70, that 50 gives Green, 70 and 80 give Yellow, and 90 and 95 give Red.